When a logger download fails with an exception, for example because the text file it should write cannot be created, the user sees the error message. The logger, however, is never told that the download is finished, and the device port stays open, so the instrument is left in download mode until someone intervenes. After such a failure the logger should still leave download mode and the port should be closed.

In both download routines, the closing command GetLTDataSav(0, 0x8000) and EGCommClose(0, 0) run at the Outd label near the end of the try block, which error jumps also reach. The catch blocks that show "Error1014: " and "Error1012: " only set ig = 1 and then fall through, so a thrown exception skips the close entirely. I will send the same two calls from each catch. A finally block is the other option, but it would send them a second time on the normal path, since they already run at Outd. I will also update the comment so it mentions the exception case.

The test should drive the exception through the Error1012 path. It stands in a logger with LOGGER_STANDIN. It makes a directory at the text file's path (dl8TEXT.txt) so the write throws. It answers the file, ConSavTxet and message dialogs, then clicks ltcDataSaveMenuI. It should check four things: an "Error1012: " message appears, no MDI child is opened, the last 0x66 frame carries 0x8000 in bytes 8–9, and myFtdiDevice is no longer open. It must restore the environment variable afterwards.